The warning summary shown for an author is keyed to warning kinds that no longer match what the author checks record. Each recorded warning (page unavailable, no parser fits, several fit, stored parser missing or returning nothing) should produce its own matching Russian message again.

Right now the switch that builds the header names five warning kinds: NoParser, ParserReturnNull, NoParserResult, MupltipleResult and IncorrectUrl. The detection code elsewhere checks a different set of names (PageError, MultipleChoise, NoParserLocated), so the two sides never agreed on one vocabulary. I am settling on a single AuthorWarningType in Logic with UnknownStatus, NotParserType, MultipleParserType, ParserNotWork and PluginNotFound, each documented. Keeping the old names as aliases would only preserve the confusion, so every case here moves to the new member with the same meaning. A missing plugin maps to "Парсер {0} не найден", an empty parser result to "не дал результатов", no parser type to the "ни один" line, several types to the list in Warning, and an undownloaded page to "Страница автора недоступна". The existing message texts stay as they are.

The default branch stays, so any type without a case still falls through there. Author lists saved with the old enum names probably will not deserialize into the new members, and that still needs a look. A test should build an author with each warning type and check that the header contains the matching line, with aw.Warning substituted for the parser-named cases.